The component that splits a Brep by silhouette curves and builds toolpaths crashes when the split yields nothing or when no silhouettes are computed. The summary already treats a null split as zero regions. The loop should behave the same way: no exception, just no regions and no toolpaths.

Right now the main routine calls SplitBrepWithCurves and hands the result straight to a foreach. Brep.Split can return null, and the existing comment admits that the loop would then throw even though the summary further down copes with null. ExtractCurvesFromSilhouettes has the same weakness: it iterates silhouettes without a guard. ComputeSilhouettes can probably hand back null too, so that loop needs the same treatment.

The simplest consistent fix is to iterate over an empty array when either input is null. An early return would skip the summary and the outputs, and the summary already reads null as zero regions. An empty sequence leaves highAngleRegions and lowAngleRegions at zero and toolPaths empty, so the reporting matches the summary, which already reads null as zero regions. I'll rewrite the comment to state that null counts as no regions. A test should feed a geometry where the split fails and check that no exception is thrown, both counts are zero and no paths are output.